In the connector lookup code, the temporary holding the looked-up connector is named `result2`, which says nothing about what it holds and sits awkwardly next to `result`. Give it a meaningful name so the code reads clearly, with no change in behaviour.

In both lookup branches, `cRevElement.endConnectors.connectorById` is called, once with `Module1.lpv(Module1.log(host, 0))` and once with `Module1.lrr(id)`. The value goes into a local called `result2`, `GC.KeepAlive(this)` runs, and then `result` is set from it. The name `result2` only hints at the later assignment and could be mistaken for a second return value. Calling it `connector` says what it is: the end connector found by id. The same kind of naming cleanup is being done in related files, such as `fitting`, `installationCode` and `newTransaction`, so this keeps the code consistent.

I keep the temporary and the ordering rather than folding the call straight into `result`. That way the `GC.KeepAlive(this)` call still falls between the lookup and the assignment, exactly where it is now. The rename is local to each else-branch, and each declaration has its own scope, so reusing `connector` in both is fine. Nothing else should need to change. Existing tests should pass unchanged, and no new test is needed because behaviour stays identical.